The passive loop in this card counts its repetitions through a separate `num` variable that is declared outside the loop and advanced at the bottom of the body. That makes a simple "repeat FriendPassiveTimes times" loop hard to read. The loop should read plainly, and its behaviour should stay exactly the same.

Right now the loop advances `i` by setting it to `num`, and `num` is only set to `i + 1` after each yield of the `TempElectric` buff. Since `num` is declared uninitialized outside the loop, it is hard to see at a glance that this is ordinary counting. The two exits inside the body are the `BattleShouldEnd` check, which does `yield break`, and the natural end after the buff. So moving the increment into the for header as `i++` runs it at the same point, after the body finishes a pass. The iteration count, the early exit and the Loyalty gain before the loop stay as they are, so the existing comment about two buffs and +1 loyalty still holds.

I am tidying the `DeckCounter` decrement in the other card at the same time. A test should check that with FriendPassiveTimes at 2 there are exactly two buff actions and one loyalty gain. It should also check that no buff fires once BattleShouldEnd is true.